When an ETF perforated test has no data line for the ear that the print element shows, for example a test transferred with only the left ear while the element is set to the right, the printed report shows a blank area where the chart should be. Such a test should print an empty chart with axes, using the test's own start pressure and duration. Real exceptions during chart setup should surface instead of being silently ignored.

Today InitializeChart casts the result of GetTestDataLineEarSide(ElementSettings.EarSide) straight into testDataLine. When the test has no line for that ear, this is probably null, and the first use of the line further down throws. The whole setup runs inside a try whose catch is empty, so the exception is swallowed. The rest of the chart (axes, labels) is never built, and the layout is left suspended. That is why the page shows nothing where the axes should be. The out-of-range index case already works, because it creates a fresh ETF2TestDataLine. I will treat a missing ear line the same way by falling back to a new ETF2TestDataLine. StartPressure and TestDuration still come from the test's ETF2Settings, so the empty chart keeps the test's own scale rather than the 300 daPa and 45 s defaults.

I also want the catch to stop hiding failures. It should call ResumeLayout(false) so the control is not left suspended, and then rethrow so the constructor or Print sees the error. I will update the comments to match. The test should build a stored ETF session that holds only a left-ear ETF2TestDataLine, print it through PrintUIETFPerforated, and assert that dark pixels, meaning the axes, appear below the title. The tube element probably needs the same check.